The fish-spawning routine in the old man enemy script is hard to follow. Its two force vectors and two horizontal offsets have names like v1, v2, y1 and y2, which say nothing about direction. The worst case is y1 and y2: they hold x offsets, not y values. So it is hard to see that a fish appearing on one side is pushed toward the other. I want names that make the left/right pairing obvious at a glance. The spawn positions, forces, odds and fish facing must stay exactly as they are. This is part of a wider naming cleanup across the gameplay scripts.

In Sinhca, the script builds two force vectors on each call. v2 has a positive x between 150 and 200 and a y of 350. v1 has a negative x between -50 and -100 and the same y. It also draws two horizontal offsets: y1 is positive, between 3 and 4, and y2 is negative, between -3 and -4. An integer roll from Random.Range(0, 3) picks a branch. When i is below 2, an effect and a fish spawn at the positive offset. That fish gets v1, which pushes it left, and is flipped with a scale of (-1,1,1). Otherwise they spawn at the negative offset, the fish gets v2, which pushes it right, and it keeps a scale of one. The logic is fine. The naming is the problem. Nothing says which vector points which way, and y1 and y2 are actually x offsets, so the cross-pairing of a right-side spawn with a left-pushing force looks like a mistake when it isn't.

I'll name the forces after the direction they push and the offsets after the side they place the fish. That way the pairing reads as deliberate: the right offset goes with the left force. I considered turning the two vectors into locals, since they are rebuilt on every call. But I'll leave them as fields so this stays a pure rename. I'll still search the class for other uses before settling on names.

Both vectors are declared without an access modifier, so they are private. They aren't marked for serialization, so Unity probably keeps no stored data under these names and renaming them shouldn't affect scenes or prefabs. I'll confirm that no other member of the class reads them. The random ranges, the 0.3 downward effect offset, the branch condition and the scale values all stay the same.

Behaviour shouldn't change at all. A check should pin down three things for each branch: the side the fish spawns on, the sign of the horizontal force it gets, and its facing. A fish spawned to the right of the old man must move left with a negative x scale, and one spawned to the left must move right with a scale of one. The roughly two-in-three weighting toward the right side should also hold.